The long-distance scheme log no longer works with the current data. It still looks up schemes, the race programme, race results and members by fields that the dataset no longer uses: scheme and organisation names, race name prefixes, RacNo, Division, MattsAVSpeed and MemNo. As a result it finds no scheme or races, or scores the wrong birds. The long-distance log should pick its scheme by organisation and score every long-distance race of the chosen category, with "All Races" covering every type. It should rank the chosen organisation's birds by velocity and leave out juniors when they are not included, like the middle-distance logs.

Today the long-distance routine picks its scheme with a query on DataSet1.Schemes matching both SchemeName and OrgName. It then builds its race list from RaceProgram with OrgName equal to the club, RaceName Like schemename & "%", and RaceType equal to the chosen type. For each race it pulls RaceResults rows whose RacNo equals the race name. Outside league mode it drops Division "JUNIOR" unless IncludeJuniors is set, and keeps the top maxpoints rows by MattsAVSpeed. Loft names come from Members via MemNo. The middle-distance and truck-union logs now work from the reshaped dataset: Schemes.Organisation, RaceProgram.Category, RaceResults.RaceName, League and Velocity. This routine still uses the old columns, so it is out of step. The Like pattern is also suspect, because VB's Like uses * rather than %, so that filter probably matched almost nothing anyway.

The fix is to move this routine onto the same model the other logs use. The scheme is chosen by Organisation equal to the organisation combo text, so the scheme name drops out of the lookup. Races are chosen by category rather than by a name prefix: RaceType must equal the chosen type, or the type is "E" (the All Races option), and Category must be "LONG DISTANCE". That mirrors the "MIDDLE DISTANCE" filter the mid-distance routines now use, which keeps the logs consistent.

The race filter appears three times: once in the scoring loop (raceAR), once for the landscape long log headers (raceArray), and once for the portrait long-distance headers (raceArray1). The existing comment says the three copies must stay identical so the columns and headers line up. I could factor them into one shared query. But this routine relies on deferred queries being re-evaluated, and the other scheme files keep their filters inline. So I will keep three inline copies and make sure they are character-for-character the same condition.

For results, I match on RaceName instead of RacNo and rank by Velocity instead of MattsAVSpeed. The junior exclusion becomes League <> "JUNIORS". In all three branches I also add Fed = clubname. Previously nothing restricted results to the organisation except the race's OrgName. Now races are no longer tied to an organisation, so without a Fed filter birds from every organisation would compete for the maxpoints places. That includes league mode, which now also counts only the chosen organisation's birds. The comments about which branch sets items, and what the sort key is, need updating to the new names. The member lookup for the loft name switches from MemNo to MemberNo, still compared against MemNumber.

Edge cases to keep in mind: with "E" the category filter alone limits the races, so the greater-than-20 check on raceAR matters more. That check and the later race-count branches stay as they are. A race with no results for the organisation just produces empty totals. The schemename variable is probably no longer needed by these queries, but it may still be used elsewhere in the routine, so I will leave it. Whether RaceProgram and RaceResults expose Category, Fed, League and Velocity with these exact spellings needs checking against the dataset definition.

A test should load a small dataset with races of several types and categories. With a specific type, only that type's long-distance races should score. With "E", every long-distance race should score and middle-distance races should stay out. Results from another Fed must never score. JUNIORS rows should be excluded when IncludeJuniors is off and outside league mode, and included otherwise. The top maxpoints rows should be picked by Velocity descending. Header columns should line up with the R columns, and the loft name should resolve through MemberNo.